The burning engine's interop layer doesn't let .NET code hear burn events in any normal way. The engine raises events through its _IMoveEngEvents connection point, and it also has a SetEventSink call that expects an IMoveBurningEvent callback. Managed code can't subscribe to the first with `+=`, and it can't implement the second. I want callers to be able to attach and detach handlers for OnEvent as an ordinary .NET event, or to pass their own IMoveBurningEvent to SetEventSink. Either way they should get the event id, both parameters, and the ability to ask for an abort. The audio dual-mono mode values should also be exposed as an enum.

Today this file declares the _IMoveEngEvents dispatch interface, whose single OnEvent method (DispId 1) takes an event id, an int parameter and a double parameter, and returns pbAbort. Nothing connects that interface to the engine class as a .NET event. A caller who wants progress or errors during a burn would have to find IConnectionPointContainer themselves, implement _IMoveEngEvents and call Advise by hand. The IMoveEng interface in the other file has SetEventSink taking an IMoveBurningEvent, but that callback interface has no managed declaration, so the call can't be made from C#.

I'll supply the missing pieces in the usual COM-interop event shape. First, IMoveBurningEvent is declared as an IUnknown-based interface with its GUID and the same OnEvent signature, so an application can implement it and pass it to SetEventSink. Second, _IMoveEngEvents_Event is marked with ComEventInterface, pointing at _IMoveEngEvents and at a provider type. That lets the runtime route `OnEvent +=` on the engine class to the provider. Third, the class gets an extern OnEvent event of type _IMoveEngEvents_OnEventEventHandler. I still need to check that this delegate's signature matches OnEvent, including the out pbAbort. I also need to check that the class's source-interface attributes and implemented interfaces actually include _IMoveEngEvents_Event; otherwise the runtime won't wire the event.

I could have shipped only IMoveBurningEvent and told users to call SetEventSink. But the connection-point path is what the rest of the file already models, and `+=`/`-=` is what .NET consumers expect, so I'm providing both.

The provider holds the container and a list of sink helpers, and it locks that list for every change. It finds the connection point lazily on the first add, using the GUID of _IMoveEngEvents. Each add makes a new _IMoveEngEvents_SinkHelper and advises it, storing the cookie in the helper. Each remove looks up the first helper whose delegate equals the given one, unadvises that cookie and drops the helper. Dispose unadvises every helper still in the list and clears it. The sink helper sets pbAbort to 0 before calling the handler, then hands pbAbort back out, so the handler's abort request reaches the engine.

There are a few edge cases. Removing a handler that was never added returns quietly. Because of that early return, a remove before any add never touches the null connection point. Dispose on an empty list never touches it either. Adding the same handler twice creates two sinks, and each remove takes away one of them. Delegate equality is what matches a sink, so a handler built fresh from a lambda won't match on removal. That is normal .NET event behaviour. If FindConnectionPoint or Advise throws, the list stays unchanged, because the helper is only added after Advise succeeds.

Separately, I'm adding the AudioDualMonoMode enum with NONE, LEFT, RIGHT and STEREO at 0 to 3. Some engine method probably takes these values, and it should be checked against its signature.

Tests should pin down the following. Attaching a handler advises exactly one sink, and an engine-fired event reaches the handler with the same id and parameters. A handler that sets pbAbort to 1 gets 1 returned to the engine, and one that leaves it alone returns 0. Removing the handler unadvises the cookie it was advised with. Removing an unknown handler does nothing. Dispose unadvises every remaining sink. One more test should cover SetEventSink with a managed IMoveBurningEvent implementation to confirm the callback arrives.